After saving an order, the screen sometimes removes the wrong page from the navigation history. This happens when the order screen was opened from a previous page. Whether an extra page is removed currently depends on the client picked on the order screen. It should depend on whether a client was passed in when the screen was opened. Otherwise, picking a client on a fresh order, or changing the client on an existing one, leaves the user on the wrong page after saving.

The purchase classification field is also checked for a decimal point twice. One of those checks runs before the check that the field is filled in. Validation should ask for the missing classification first and give each message once.

The save handler checks `ExistePaginaAnterior` and then `ID_Cliente_Selecionado > 0` before it removes the page at `NavigationStack.Count - 3`. `ID_Cliente_Selecionado` probably follows whatever client the user chooses on this screen. That extra page exists because of how the screen was opened, though, not because of what was chosen later. So when a client is picked here on an order opened without one, the handler removes a page that does not belong to this flow. In the opposite case it leaves one in place. The constructor already receives `_iID_Cliente` alongside `_bPaginaAnterior`. I will keep it in a new field, `ID_Cliente_Recebido`, and base the removal on that field. I will leave the selected-client field alone, because it still drives the order data.

In validation, the `txtQuantidade_Compras.Text.Contains(".")` check appears twice. The first copy runs before the items loop and before the "Informe a classificação" emptiness check. If the field is empty and `Text` is null, that first copy may throw. It also reports "informe corretamente" for a field the user has not filled yet. I will drop the first copy and move its explanatory comment to the copy that runs after the emptiness check. Item validation will now come before the decimal-point message, which seems fine.

A test should open the screen from a client page with a client id, change the selected client, save, and check that the stack goes back to the expected page. It should also open the screen with no client id, pick one, and save, checking that no extra page is removed. For validation, the test should confirm that an empty classification gets the "Informe a classificação" message and that a value with a dot still gets the "Informe corretamente" message.